Whenever an interstitial or banner ad fails to load or is closed, the controller requests a new one and abandons the old ad object without releasing it. Those leftover native ad objects pile up over a session. Each one should be cleaned up before its replacement is requested.

Today the four handlers, HandleOnAdFailedToLoad, HandleOnAdClosed, HandleOnBannerAdFailedToLoad and HandleOnBannerAdClosed, unregister the handlers from the current object and then call RequestInterstitial or RequestBanner. The comment says a fresh InterstitialAd is created on each request, and the banner path probably works the same way. Unhooking the handlers stops callbacks from stacking, but the old interstitial or bannerView is never destroyed. Its underlying native resources probably stay alive until the app exits. I'll call Destroy on the old object right after unregistering and before requesting the new one.

Order matters. Destroy has to run while this.interstitial and this.bannerView still point at the old instance, which means before the request overwrites the field. Running it after the handlers come off also keeps the teardown from raising any further callbacks into this controller. I should check that the fields can't be null when these handlers run. They only fire from an object that already exists, so they are probably fine.

A test should confirm that each fail or close cycle destroys exactly one old instance and that only the newest ad keeps its handlers.